The update service code has small readability problems. One example is a redundant pair of parentheses wrapped around the conditional delay argument in the update check loop. Tidy these up without changing behavior, so the polling logic is easier to read and review.

The retry loop in UpdateServiceRuntime calls UpdateCoordinator.CheckOnceAsync and then waits. If UpdateStorage.Current exists, it waits 15 seconds. Otherwise it waits 15 minutes plus a random 0 to 60 seconds of jitter from Random.Shared.Next(0, 61). The whole conditional is wrapped in an extra set of parentheses that does nothing. The ternary already binds more loosely than the addition, so the jitter applies only to the 15-minute branch either way. Removing the outer parentheses leaves the meaning unchanged, and the argument list is then cleaner.

This belongs to a wider cleanup. Related code probably gets fully qualified names shortened where usings exist, clearer local names such as highWater, and shorter constructor calls. I will check that any shortened names and constructor forms still compile. A test, if any, should pin down that the delay stays at 15 seconds when the current marker exists, and at between 15 and 16 minutes otherwise.